The agent serves Web API calls over plain HTTP as well as HTTPS, and how bearer tokens are protected depends on whatever the host supplies. Plain-HTTP API requests should be refused with 400 "HTTPS is required.", and tokens should be issued reliably under the test host.

Startup currently registers the request logger, then `UseOAuthBearerTokens` with the `/token` endpoint, then Web API with a global `AuthorizeAttribute`. There is no explicit data protection provider, so the OAuth middleware probably falls back to whatever the host offers. That can differ between hosts, which is fragile for the new fixture that starts `OwinService` directly. I'll call `SetDataProtectionProvider` with the stub DPAPI provider before `UseOAuthBearerTokens`, because the middleware probably reads the provider when it is registered. Nothing rejects plain HTTP at the Web API level either, even though the listener also answers on HTTP when `TransportMethod=BOTH`.

I'll add a message handler to `config.MessageHandlers` rather than a filter. A handler runs before routing and authorization, so an unauthenticated HTTP call gets the 400 instead of a 401. It only covers Web API routes: `/token` lives in OWIN middleware and still needs a separate look. Tests should check that an HTTP request to a test route returns 400 with that message, and that the right password gets a bearer token while a wrong one gets `invalid_client`.